The opening comment of the movement tests says they only cover the background layers turning with the truck around the planet. The file also checks how the truck behaves on roofs and on the ground, so the comment should say that too. Readers should not miss those cases.

The class comment is the only summary of what MovementTests covers, and it names only the background layers turning with the truck. Further down there is at least one roof test. It loads a level with two roofs, holds RightButton, asserts the heading is past both roofs, and then compares the highest point after one jump against two jumps using HighestAfterJumps. Someone scanning the header would not expect that. I am extending the same sentence rather than adding a separate block, so the header stays one line that lists what the file covers.

While I am in that roof test, the heading assertion builds a "heading " message string. I am reducing it to the plain Assert.True with the existing "past both roofs" comment, which probably matches how the other assertions in the file read. The check itself stays the same: the heading must still be greater than 12 degrees. I am not changing any test logic or timing, so no new test is needed.